The position filter keeps its validated forex rules, keyed by rule id, in a field named as if it held "options". That name doesn't match what the field stores or how it is used, which makes the filtering code harder to read and maintain. The field's name should reflect that it holds forex rules, with no change in behaviour.

AppForexPositionFilter keeps a dictionary from rule id to AppPlatformForexRule. On each filter pass it clears the dictionary and refills it from platform.data.forexRules, adding only rules that pass IsValid. Later it looks up each position's ruleId there with TryGetValue and skips the position if no rule is found. Everything about this field is rules: the value type, the source collection, the comments. Yet it is called mForexOptions, so a reader has to work out that "options" here means rules. I'll rename it to mForexRules to match the type and the data it comes from.

The field is private, so the rename only touches its declaration, the Clear call, the Add call and the TryGetValue lookup. I still need to search the project for any reflection or string-based access to the old name, though that is unlikely. Behaviour stays the same. The per-pass rebuild, Add throwing on a duplicate id, and positions with missing or invalid rules being skipped silently are all left as they are. No new test is needed. The existing filtering tests should pass unchanged, and a compile is the main check.